Several rule editor endpoints in the rule controller are compiled out and do not work today. The partial view for a condition type, inline editing of a single rule field and the rule's price override list are all unavailable. They are written against a rule API and condition model the project no longer has. I want them to work again against the current rule service and condition and action model. The form that builds a condition or action and these endpoints should agree on which editor a type gets. An inline edit that leaves the rule invalid should be rejected instead of saved.

Three pieces of this controller sit inside a RULE_EDITORS conditional, so they are never built. The first is the condition-type partial in the Partial Views region. The second is UpdateInline. The third is PriceOverrideList. Each of them calls things that no longer exist: viewModel.Type, _ruleService.GetRule and UpdateRule, rule.Action.PriceOverride. The condition switch also uses list views and condition types such as PaperSize, Printer and CustomUserField that the present condition model does not use. Meanwhile the helper that fills a condition view model has its own switch for drop-down data. That switch covers user and printer groups, user profiles, printer profiles and other rules. A private static ConditionTemplate picks the per-type editor under ~/Views/Rule/Conditions for DayOfWeek, DriverColorMode and JobFrom, and _ConditionFields for everything else. The action helper hardcodes _ActionFields.

I could simply delete the dead code, but the client still needs these endpoints for inline editing and for the price override. So I will remove the conditional and port the code. GetPartialViewForConditionType switches on ConditionType. It loads the DropDownList for the list-backed types and returns the dedicated editor for the three types that have one. Otherwise it falls back to _ConditionFields with the view model. That now duplicates the fill helper. Rather than keep two switches that will drift apart, the fill helper should call the action and take the ViewName of the PartialViewResult it returns. The cast is sound because every path now returns PartialView. The action side should do the same with GetPartialViewForActionType. I still need to check that it always returns a partial view result before I rely on that cast. The OtherRule list keeps excluding the rule being edited.

UpdateInline moves to _ruleService.Get and Update. Update returns a result with Success, so a rule that no longer passes Rule.Validate is not saved. In that case the client gets 409 and the model-state errors, through AddModelErrors and the base controller's CreateModelStateErrors. That matches the 409 contract in the summary comment, which already covers a failed apply or a thrown save. The property assignment in the middle presumably goes through the base controller's UpdateApplicationModel. I need to confirm that its false return also adds a model error, so a bad value answers 409 and does not slip through.

PriceOverrideList used to read a one-row RulePriceOverride list from the rule's single Action. Now a rule has Actions, and the override is the first RuleActionSetPriceProfile among them. Its PriceProfileId is the value stored in Parameter3. The view model becomes the common PriceProfileViewModel, holding the selected id (0 when none is set) and a List of the price profiles to pick from. That list comes from printer profiles whose BasicRules carry a PriceProfile, and each entry is named after its owner because price profiles store no name. Profiles without BasicRules or without a price profile are skipped. Editable stays true only when an override exists, as before. A missing rule used to throw a null reference, and now it returns 404. The argument to GetAll(true) needs a check that it loads BasicRules.

Other files have to follow. PriceProfileViewModel needs Name, a RecId and List. The rule view model's PriceProfile property must come out of its conditional. The rule action needs PriceProfileId. The base controller needs the two inline-edit helpers. A SetPriceProfileOverrideList view under ~/Views/Rule/Actions has to exist. I also need to make sure ViewModels.Common is imported.

Tests should cover several things. Each list-backed condition type should fill DropDownList, and OtherRule should omit the current rule. DayOfWeek, DriverColorMode and JobFrom should map to their own views and everything else to _ConditionFields. The fill helper's ConditionTemplate should equal the view the action returns. UpdateInline should answer 404 for an unknown id, 409 with errors when Update fails, and 200 on success. PriceOverrideList should answer 404 for a missing rule and give id 0 and not editable when there is no SetPriceProfile action. It should also leave printer profiles without a price profile out of the list.